Several things fall apart between races. If a tournament race ends with the repair screen up and I leave instead of tapping it, the repair is never charged and the car stays damaged. Tapping it would have charged me and fixed the car. Locking the camera keeps the lock after a restart but not the view I locked, so the next race opens on a different camera. A signed-in player also loses their driver slot and name after a restart. Leaving should settle the repair exactly as tapping does, and a restart should keep both the locked view and the signed-in driver.

Today the repair is settled only inside the tournament branch that handles the repair tap. If `racers[playerIndex].tires_failed` is set, it uses a spare tyre set from `tire_amount[t_type]` when one is left. Otherwise it charges `TLib.tire_cost` through `money_to_add`, with a smaller charge added when money is short. Either way it resets `tire_condition` in the object and in PlayerPrefs. With no tyre failure, it charges `fix_cost` when `money > -fix_cost`, or a quarter of the balance otherwise, and restores all four `part_condition` entries. Then it clears `show_repair`. The leave path in the other file checks `result_calculated` and then goes straight to the `myDriverWon` handling. So leaving with `show_repair` still true skips the charge and leaves the conditions as they are.

I want to move that block into a private method, `PayRepair`, and call it from both places. The tap branch needs only the call. Copying the block into the leave path is the obvious alternative, but the existing comment already warns that the net-race branch uses a different money test. A third copy would be one more chance for them to drift. The body stays exactly as it is, including the `money > (fix_cost*-1)` comparison and the `money < (money_to_add*-1)` tyre fallback, so moving it changes no amounts.

In the leave path, I guard the call with `show_repair && !practice`, because practice races should not charge anything. Because `PayRepair` clears `show_repair`, a repair that was already tapped is not charged a second time on leave. The call goes before the `myDriverWon` branch, which matches the tap path, where the repair is paid before the bracket is advanced and the round is paid out. `money_to_add` accumulates and `money_add` is set, so a loss payout in the same step adds onto the repair charge instead of replacing it. That is probably right, but the code that applies `money_to_add` still needs a look.

For the camera, locking saves `cam_lock` but never `cam_type`. Both places that set the lock, one in each file, need to save `cam_type` next to it. In `Start`, after `changeCamera(camera_type_default)`, I read `cam_type` back when `cam_lock` is set. I still need to check whether the camera actually shows that view, since `changeCamera` runs with the default before the field is restored. The practice test only asserts the field.

For sign-in, the signed-in branch should take `myIndex` and `stock_racer` from the saved `stock_racer`, falling back to the current `myIndex`, and put `my_fb_name` into `players[myIndex]`. That way a restart keeps the slot the player was given before signing in, instead of whatever index the game happens to start with.

Tests need to pin down several behaviours:
- After a restart, `cam_type` stays at 3 when the lock was on.
- A signed-in player keeps the same `myIndex` after a restart, and `players` at that slot still holds their name. The test expects "GUS", so the name is probably shortened and uppercased somewhere.
- Leaving a finished tournament race with the repair screen open charges the same amount as tapping, restores the tyre or part conditions, and charges only once if the repair was tapped first.
- Leaving a practice race charges nothing.